The CSV discovery handler and its sibling handlers are full of redundant explicit casts: file entries cast to string, models upcast to their base type just to read Name. They clutter the code and hide what the conversions really are. Clean them up without changing what discovery does.

In the CSV handler, the loop over `_fileStorage.ListFiles` and `DiscoverCsvFileWithPartitions` both cast an `IOEntry` to string before passing it to `ProcessCsvFile`. The Delta checkpoint code does the same before calling `Path.GetFileName`. These casts are probably redundant. `IOEntry` likely has an implicit conversion to string, or `ProcessCsvFile` likely accepts an `IOEntry` directly. I still need to check which one it is. In the first case the same conversion runs either way. In the second case `ProcessCsvFile` would receive the entry itself, and I need to confirm it derives the same path string the cast produced. Likewise, `((BaseDiscoveryModel)awsModel).Name` only makes sense if `Name` were hidden in a derived model. Otherwise plain `awsModel.Name` resolves to the same property, and the `BaseDiscoveryModel` using becomes unused.

I am dropping the casts rather than adding helper methods, because the aim is less noise, not new API. The risk is member hiding. If any CSV model redeclares `Name` with `new`, removing the cast changes which value is read, so I must check the three model types. Tests should pin down that the discovered object names and paths for CSV files, partitioned CSV files, and Delta checkpoint versions stay identical.